When I select a builder's example layout, header row included, and build the chart, several custom charts get it wrong. For the tornado chart, a header whose columns are years such as 2023 and 2024 is read as numbers and charted as a data row, so the series are not named after the years. Each chart should take its first row as the header when the layout has one, and name its series from it.

The tornado builder decides that row 1 is a header only when the value in column 2 is non-numeric. With a year header like "Category | 2023 | 2024", column 2 holds a number, so the row falls through as data and the labels stay at their defaults. The first cell is the better signal, because a category label or a word like "Category" is not numeric. I'll treat row 1 as a header when either column 1 or column 2 is non-numeric, and only when there are at least two rows. The existing check on column 2 stays so that current layouts keep working.

The staging data has a related problem. WriteStagingData writes "Category" into A of the header row, and Excel treats the first row as series names when its top-left cell is blank. Otherwise the years in B and C could be read as values. Leaving that cell empty should make SetSourceData name the series leftLabel and rightLabel, and I'll update the layout comment to match. The bullet, stream and progress builders have the same kind of header problem and need fixes of their own. A gallery test should type each builder's example layout, header included, build from A1, and check the series names, the first series' X values and its values. For the tornado chart that means the names 2023,2024, the categories reversed, and the left values stored as negatives.